The drawing-helpers extensions class has a `GetWidth` extension on `Rectangle` that only returns `rectangle.Width`. It adds nothing over the property and makes call sites harder to read. It should be dropped, and callers should read the width directly.

`GetWidth(this Rectangle)` in the `ObnoRen` extensions class just returns `rectangle.Width`. That makes it a pure alias for a property `Rectangle` already exposes. The one caller I know of is the HUD drawing code in the `RoomRental.Screens` namespace. It calls it as a static method, `ObnoRen.Extensions.GetWidth(viewport.TitleSafeArea)`, and stores the result in a misspelled local, `areWidth`. I'm deleting the method instead of keeping it as a convenience. The rest of the class is real work (the SpriteBatch overloads that draw a shadow at `ShadowOffset`), and this method doesn't fit there.

Other changes: the HUD code reads `viewport.TitleSafeArea.Width` directly and renames the local to `areaWidth`. The `areaInterval` computation, dividing by `playerCount + 1`, stays as it is. The header comment currently mentions "a rectangle's width", so it needs updating. I should search the project for any other `GetWidth` callers, since they would stop compiling. A HUD layout test should confirm the player spacing is unchanged.